A dispatch guide (guía de remisión) that has no order reference cannot currently be validated cleanly. The same is true of a signature that leaves out its optional Id attribute. Both are valid documents. The validator should accept them with no error and no observations, the same way it accepts the full sample. Tests should cover both the complete and the reduced forms so that rejecting optional parts does not come back.

The guide validation in Validador21 checks guiaRemision.OrderReference.Length and then reads element 0. It never checks whether OrderReference is null, so a guide without cac:OrderReference probably throws instead of returning a clean response. The signature check has a similar problem: it reads signature.Id.Length against the 3000 limit, which assumes Id is always there. The fix is a null guard in each place. For the guide I return the response early when OrderReference is null, because every later rule is about the reference. For the signature I compare signature.Id?.Length, which leaves the 2084 check inactive when there is no Id.

For tests I want to use the existing fixtures rather than add new sample files. GuiaCorrectaNoDaError becomes a theory. Its reduced case removes the order-reference block from GuiaCorrecta with a regex, which probably relies on that block being on one line because the pattern has no Singleline option. The case should still give a null Error and empty Observaciones.

FirmaCompletaNoDaError becomes a theory over null and "Id", and passes that value to FirmaDeMuestra. Right now the helper only removes descendant elements whose local name matches, but Id is an attribute on Signature itself. So the helper also has to remove the matching attribute from the element, through firma.Attributes(quitar).Remove(), before it deserializes into SignatureType. With null, neither removal should match anything, so the complete sample stays as it is and should still pass.